The per-session cache field for event view settings is named `_dicSessionTypes`, but it holds `EventViewSettingsXPO` lists, not types. The misleading name makes `GetByType` harder to read and maintain. It should be renamed to say what it actually stores. Behaviour must not change.

`GetByType` keeps a static `ConditionalWeakTable<Session, List<EventViewSettingsXPO>>`. On first use per session it loads every `EventViewSettingsXPO` into a list and reuses that list afterwards. The field is called `_dicSessionTypes`, which suggests it caches event types. It does not. It caches settings rows, and the comments around it already talk about "settings". The name is simply wrong, and I want it to match the contents. I'm making this a pure rename to `_dicSessionSettings`. I'm not restructuring the cache: the weak keying on `Session`, the load-once behaviour and the reference matching on `eventType` all stay exactly as they are.

The field is `static readonly` and probably private. I still need to check whether anything else in the project refers to it by name. The neighbouring event class is getting similar cleanup, such as fixing the `GetTimeWithLocalOffsett` spelling. No behaviour changes here, so existing tests covering `GetByType` only need to keep passing, including the `InvalidOperationException` when no setting exists for the type.